The GAM database upgrade runner cannot do its first job. Before altering anything, it should report how many records each of the 18 security tables holds, one line per table in the form "Name: N records". It should also check the database catalog for whether a table or column already exists before it updates every table and creates UserProp. Today the reorganization has no statements behind those steps, so the counts never appear and the existence checks cannot run. Operators need the counts printed first, with correct numbers, so they can see what the upgrade is about to touch.

The reorg program in the Jalnora.Security.API namespace reaches the database through cursors. Those come from a data store helper: an object whose getCursors supplies the SQL text and whose getResults copies each fetched row into buffers. This file has no such helper for reorg. The cursors for the record counts and the catalog lookups are never defined, so the counting step and the "does this table or column already exist" checks have nothing to execute. The file also imports GeneXus.Metadata and GeneXus.Procedure, which it probably does not use. I'll drop them while I'm here.

I'll add a reorg__default class implementing IDataStoreHelper with twenty statements. Cursors 0 through 17 are a SELECT COUNT(*) on each table, quoted and upper-case, in the same order the count list (TablesCount) uses. That order matters because the caller probably matches cursor number to table name. Cursor 18 looks a table up in SYS.TABLES by name and schema. Cursor 19 looks a column up in SYS.TABLE_COLUMNS by table, schema and column. The helper style the code suggests is a switch with one hand-written case per cursor. Eighteen of those cases would be identical, so getResults branches once instead. Below 18 it writes a single int into buf[0]. Otherwise it loops over buf and writes each column as a string. I'll note the cursor order in a doc comment, since the indices are the contract with the caller.

Edge cases. The loop trusts that the caller passes exactly as many buffers as the cursor selects: two for cursor 18, three for cursor 19. I need to check that against the code that opens these cursors. The counts are read with GetInt32, but COUNT(*) can come back as a 64-bit value depending on the provider. I need to confirm that the provider the tests run against accepts that read, or widen it. Catalog name columns should never be null, so GetString without a null check is acceptable. An empty lookup simply yields no row. The caller probably registers this helper by name, and that still needs a look.

A test should start from a fresh sample database and run the runner's entry point as a user would. It should then check that the exit code is 0, that exactly 18 "Name: N records" lines appear, and that each number equals a direct COUNT(*) on that table. It should also check that all the counts come before "1. Updating table RoleAppTypePrmProp" and that "19. Creating table UserProp" follows. Finally, it should inspect the resulting columns, nullability and UserProp's key, so that the catalog lookups are shown to drive the right alterations.